In the command that opens the settings form, the callback parameters have misleading names. One is called `onSceneLightChanged` but holds the new always-use-full-lights value. The other is called `onSlicedLevelChanged` but holds the camera height. The names should describe the values they carry, so the code is easy to follow and nobody mistakes these plain values for handlers.

The code builds a `SettingsForm` with two starting values, then two callbacks, then a save callback. The first callback assigns its argument to `alwaysUseFullLights` in the user settings. The second assigns its argument to `cameraHeightFromBoundingBoxBottom`. The parameter names read like event names, and "sliced level" says nothing about camera height. A reader has to look at the assignment to learn what each argument is. I'll rename them `alwaysUseFullLights` and `cameraHeight` to match the setting each one writes.

This is a rename only. The order of the arguments, the targets of the assignments and the save callback all stay the same, so behaviour doesn't change. The lambda parameter names are local, so nothing outside this file depends on them. I'm making similar name-only fixes in other files (`entry`, `slide360`, `loadedViaLoaderMarker`, `lookPointDistance`, `bluePenColor`, `currentViewpoint`) so the names there also match what they hold. No new test is needed. It is enough to check that the code still builds and the settings still save.